When a profile is loaded from storage, its DPI level count and brightness come up as zero. The profile then has a single active DPI level, and saving it turns the light off. A stored profile should start with five DPI levels and factory brightness.

In this class, DPIMaxLv and Brightness are plain int fields with no initialiser, so they default to 0. The Profile table has no column for either, so a profile built from a stored row never gets them set and keeps 0. For DPIMaxLv that means only level 0 is active. For Brightness it is worse: LightMode.Bind writes the value into the colour plate that fills the brightness slider, so a save after that switches the light off.

I could add columns to the table, but a schema change and migration is heavier than this needs. Instead I give the fields their factory values in their declarations: 4 for DPIMaxLv, matching DefaultDPI's five levels, and 204 for Brightness, matching LightMode.DefaultLight. Any field the loader does set still overwrites these values. A test should load a stored profile and check DPIMaxLv is 4 and Brightness is 204. It should also check that a mode save after Bind keeps the brightness nonzero.